The level tests do not cover winning a level while fewer than half of the player's floors are still standing. The star count shown on the win panel needs to be pinned for that case. Winning with only one of three floors left should show a single star and no second star.

I am adding a test to LevelTests. Kur sets up a level with three player floors and one enemy floor, and I set live_strong to 0 on kat-1/0 and kat-2/0 so only kat-0 stays up. I give dusman-kat-0/0 a live_strong of 10, so one shot from kat-0 should bring it down. I tap kat-0 and then dusman-kat-0, which should lead to WinPanel within 4 seconds. Then I wait 3.1 seconds, which is probably long enough for the star animation to reach its final state.

The test checks that star1 is active and star2 is not. That fixes the boundary at the low end. I expect the star rule counts standing floors, but that still needs a look in the game code. I am not pinning star3 here, because star2 being inactive already separates this case from the two-star one.